The collection-change handler that keeps target items and their mediators in step with a source collection is hard to read. Its loop variables are named as if they were types ("type", "typeme"), its index counters have cryptic names ("mr", "mrr", "o", "mv"), and the remove and replace branches copy each loop variable into a redundant local. Someone tracing the add, remove, replace or move paths has to decode these names before they can follow the index logic. The wanted outcome is a handler whose names say what each value is, with exactly the same behaviour for every kind of collection change.

The handler switches on the NotifyCollectionChangedAction. On Add it walks e.NewItems from e.NewStartingIndex and builds a mediator per item with _createMediator. On Remove it loops over e.OldItems without advancing the index, because each removal shifts the later entries down. For each item it destroys the mediator at that index, removes the target item and drops the mediator. Replace repeats that removal loop, then inserts the new items through _insertTargetItem and _mediators.Insert, advancing the index each time. Move pulls the moved mediators out at e.OldStartingIndex and reinserts them from e.NewStartingIndex. All of this is correct. The trouble is only the naming: source items are called "type", the remove and replace loops iterate "typeme" and copy it into an unused "type" local, and the counters are "mr", "mrr", "o" and "mv".

I am going to rename rather than restructure. The remove branch and the first half of replace are nearly identical, and folding them into a shared helper is tempting. I would rather keep this step a pure rename so it is trivially checkable, and leave any extraction for later. The loop variable becomes "item" everywhere, matching what the collection holds. The counters become removeIndex, replaceIndex, insertIndex and moveIndex, so it is clear which ones stay fixed and which ones advance. The redundant copies of the loop variable go away because nothing reads them. The loops still enumerate e.OldItems so the iteration count stays tied to the number of removed items. C# scoping allows "item" to be reused in separate foreach loops within the same switch. The new local names have to stay unique across the switch sections, since those sections share one scope, and these four are distinct.

No edge case should change. The remove index must still not advance. The replace inserts must still go through the insert callback, never the add callback. Move must still detach everything before reinserting. Each mediator must still be destroyed before its target entry is removed. Nearby code elsewhere gets the same kind of tidy-up, such as "item2" becoming "current" and redundant ICollection casts on list.Count being dropped, so this fits a wider naming pass.

Tests should pin down the current behaviour for each action. A multi-item remove from the middle should leave the targets and the mediators aligned, with destroy called once per removed item. A replace should produce insert callbacks at consecutive indices. An add at the end should use the add callback, while an add in the middle should use insert. A move should preserve the order of the moved items at the new index.